The random reward code in ShopController.GiveRandomReward is hard to read. The list it builds is called allPlanes, but it holds only the items the player doesn't own yet, and those can be whole planes or single skins written as "name_index". On top of that, a spare local copies p.Name and another copies the list count. Someone reading the code can easily think the reward is picked from every plane. The names should say what the code does, and the reward behaviour must stay exactly as it is now.

Right now GiveRandomReward walks through Planes and collects candidate keys. A plane whose PlayerPrefs key is 0 goes in as its plain name. For a plane the player already owns, each skin index from 1 up to that plane's p.Planes.Length minus one whose "name_i" key is 0 goes in as "name_i". The method then picks a random index with Random.Range over the count. It splits the key on '_' when one is present. Finally it writes 1 to the chosen key before the display calls run. The list is named allPlanes, yet it never holds every plane. It holds only unowned planes and unowned skins. That name is the main thing that misleads a reader.

I'm renaming the list to unownedItems and using p.Name directly, so the firstName copy goes away. allPlanesCount is read only once, so I'm passing unownedItems.Count straight into Random.Range. I could rename firstName to something better instead of removing it, but it is just a copy of p.Name, and keeping it gives the reader one more thing to track. None of this changes control flow, the order of the list, the key strings, or the order of the PlayerPrefs writes. The comments about the empty-list index failure and about plane names that must not contain '_' still apply, so I'm leaving them as they are. Nearby code in other controllers gets similar renames, such as save becoming pending and firstMission becoming giveCoins. That makes this part of a wider naming cleanup and not a change in behaviour.

A test should check that the keys produced are the same as before for a mix of unowned planes and partly owned skins. It should check that with a fixed random seed the same item is chosen and written as owned. It should also check that an empty candidate list still fails the same way, since this change does not fix that.